Throughout the device command code, each SSP reply is judged successful by comparing its first response byte against a bare literal, 0xF0. Elsewhere the "command not processed" reply code appears as the bare number 245. These magic numbers are repeated across dozens of checks, so a reader cannot tell what they mean without the protocol spec, and a typo in one copy would go unnoticed. The wanted outcome is that every check refers to the SSP response codes by a clear, shared name, with exactly the same behaviour as today.

Right now nearly every method in this file sends a command through the SSP layer, returns false if the send fails, and then returns false unless sspDev.ResponseData[0] equals 0xF0. A few places fold both tests into one condition, for example SendCustomCommand(...) && sspDev.ResponseData[0] == 0xF0, including the loop that collects SmartCurrencyDataset entries. In that loop a failed dataset is skipped, so the returned list can be shorter than numDatasets. The literal 0xF0 is the protocol's "OK" reply, but nothing in the code says so. The same pattern shows up in the state machine in another file, which compares the first response byte against 245. According to the comment there, that value leaves the state at GET_MODULES_INFO so the request is retried.

The problem is readability and consistency, not behaviour. Twenty-odd copies of a magic byte invite drift. If one were mistyped as 0xF1 or 0x0F, the method would quietly start reporting failure, and a reviewer would have no name to compare against. Mixing hex (0xF0) in one file with decimal (245, which is 0xF5) in another also hides that both are values from the same response-code table.

I want one named constant per response code, kept on the SSP type, since that is where the protocol details probably already live and callers already reference SSP. I'll use SSP.SSP_RESPONSE_OK for 0xF0 and SSP.SSP_RESPONSE_COMMAND_NOT_PROCESSED for 245. I still need to check whether these already exist there or have to be declared. They should be compile-time constants of type byte, so each comparison with ResponseData[0] stays a plain byte compare with the same value inlined. I am deliberately not wrapping this in a helper like "IsOk(sspDev)". Some call sites combine the send and the check in one expression, others check separately with their own comments, and changing control flow in two dozen places is more risk than this cleanup deserves. I am also not using an enum, because comparing a byte against an enum member needs casts everywhere and would clutter exactly the lines I'm trying to clarify.

The main edge case is value fidelity. The OK constant must be exactly 0xF0 and the not-processed constant exactly 245. Otherwise every `!=` check flips meaning and methods that currently succeed would return false. Equality and inequality must be preserved exactly: the `!=` early-return sites stay `!=`, and the `==` sites in combined conditions stay `==`. Nothing else in these methods should move. That includes the failed-send early returns and the short-list behaviour in the dataset loop.

Besides this file, the GET_MODULES_INFO branch in the state machine should use the not-processed name so both files read from the same table. I'll search the rest of the project for other bare 0xF0, 240, 0xF5 or 245 comparisons against ResponseData. Any I find probably belong in this sweep too, though values that happen to coincide but aren't response codes must be left alone.

For tests, I'd pin the constant values themselves (OK equals 0xF0, not-processed equals 245), since that is the single point of failure now. Then, with a fake device whose ResponseData[0] can be set, a representative method should return true when the first byte is 0xF0 and false for another byte. The dataset loop should still omit datasets whose reply isn't OK. The state machine should stay in GET_MODULES_INFO on 245 and move to OTHER_ERROR on any other non-success byte.